The event album panel refers to the nav bar's full-screen mode by a name that no longer matches how the `NavBar.NavBarMode` members are named elsewhere. Entering and leaving the card full view should keep using the full-screen nav bar, and the panel should build cleanly alongside the other pages.

`EventAlbumPanel` currently uses `NavBar.NavBarMode.FullScreen` in two places. One is the `SetUIMode` call when entering full view, which passes `!skipAnimation`. The other is the `UIMode` assignment when leaving full view, just before `DetailEnter` starts. The other pages that use this mode (summon, pet detail, and god detail) all write it as `_6FullScreen`. So the bare `FullScreen` name is probably out of step with the enum and likely breaks the build. The fix is to rename both references to `_6FullScreen` and leave the logic alone.

I keep passing `!skipAnimation` explicitly even though `SetUIMode` now has a default for `withAnimation`. That way the comment about the layout coroutine animating independently of the nav switch still holds. Other pages are also moving to different mode and navigate-mode names, so this file probably still needs a check for any remaining old enum names.

A test should pin down that full view sets `_6FullScreen` and that leaving full view sets it again before the slide-in.